Typed cells (numbers, dates, times, true/false) in Excel master-data sheets such as CennikKM, DistanceMatrix and GeneralMD do not load correctly. They come through as their on-screen display text, which downstream parsing can't read. They should load with their actual values, in the current culture.

Right now fillDataTable fills every DataTable cell with GetFormattedString(). That returns whatever the cell's number format shows, not the value itself. Text cells are fine. But a date stored by Excel comes out in the workbook's display format, a time on the 1899-12-30 base may lose its date part, and a decimal follows the sheet's format rather than the current culture. Later conversion to decimal, long, DateTime or bool then fails or misreads. I'll take the cell's Value and turn it into a string with Convert.ToString, so it follows the current culture. Callers that parse in that same culture then get text they can read back. Blank cells should probably still come out as empty strings.

The test helper WriteSheet should accept objects, so tests can write typed cells. A test under pl-PL should then load GeneralMD and pin down five things: the text "0100200" stays as it is, a time-only value gives "30.12.1899 07:15:00", 3.0 gives a long 3, 80.5 gives a decimal, and true gives a bool.